The snap-in refers to its definition categories by two conflicting naming schemes: lowercase names here, different capitalised names elsewhere, plus a separate rules-control enum. They should share one consistent set of names so the snap-in builds and the code is easier to follow.

Right now this switch on _definitionType maps DefinitionType.adblock, privacy, custom and youtube to adblock.json, privacy.json, custom.json and apps.json under Paths.EtcDir, with a default for anything else. The settings code elsewhere constructs SettingsDefinitionsControl with DefinitionType.AdBlock, Privacy, Application and CustomCategory. Those names don't match these, so the project probably doesn't build. RuleDefinitionsControl also keeps its own RuleDefinitionsControlType with BlockAds, ProtectPrivacy and BlockCustom. The "youtube" member pointing at apps.json is also unclear.

I'll fold everything into one DefinitionType: BlockAds, ProtectPrivacy, BlockCustom and CustomApps. I'll reuse the names the rules control already had instead of inventing a third set, and drop RuleDefinitionsControlType. The enum declaration itself and every use of the old rules-control enum still need updating. The JSON file names stay exactly the same, so existing files on disk keep loading. A test should pin each of the four members to its expected path.